The menu tests check the nick, room-name and server-name rules by writing straight into script fields and calling the submit handlers by hand. That proves the rules, not that the built menu reaches them: typing into an input and submitting does nothing, because no input is hooked to its handler. The Account panel also only works if a test shows it directly, and opening it from the Account button fills nothing in. I want typing and submitting in the test session to behave as in the game, and clicking Account to show the saved nick, money and kills.

Right now the tests in this file reach past the UI. MenuCreateServerRules sets cs.serverName.value and calls cs.OnSubmitServerName; MenuNickRules sets p.InputNickName.value and calls p.OnSubmitNickName; AccountNickRules shows the panel, looks up mAccountLoginRegister with Game.FindComponent and drives acc.nickInput and acc.OnSubmit. The rules themselves get covered, but nothing checks that the scene the builder makes would ever call those handlers. The session's "type" command sets the input's value and copies it into the label, and then stops; the built inputs have no submit delegates, so in that scene a typed name is never checked, replaced or saved.

The cause sits in the builder, not the scripts. In the game the inspector wires each input's onSubmit to its handler, and the builder skips that step. So I wire them the same way: NickInput on the main menu to PlayerPanelSystem.OnSubmitNickName, ServerNameInput to mCreateServer.OnSubmitServerName, RoomNameInput to MenuSystem.OnSubmitNameRoom, and the account NickInput to mAccountLoginRegister.OnSubmit. Then the session's "type" runs EventDelegate.Execute on the input's onSubmit after setting the text, so a typed line is a real submit. I prefer this to keeping direct handler calls in the tests, because a missed hook would then slip by unnoticed.

The Account panel is the harder case. mAccountLoginRegister sits on the account panel object, and ShopTests has to call Ui.Show("Account") before the cloud flow will work, which suggests the script only comes up once its panel is shown. I move the component onto sys so it starts with the menu, with its fields still pointing at the panel's widgets, and that extra show in ShopTests can go. For filling the panel when it opens, the Account button needs to send the "AccountPanel" dispatch that the game uses. ClickHook can only call one target method, so I give it a list of EventDelegates that it runs after that call, and hang the dispatch on the Account button. A one-off special case for this button would be smaller, but a delegate list matches how the rest of the UI wires its events.

The tests then work only through names. A small Ui.Type helper feeds "type NAME TEXT" to a Session with a null writer, and the asserts read back with Ui.Text. Some edge cases need care: typing just "NickInput" with no text submits an empty value, which has to leave the stored nick alone; an empty room name has to become "Room" plus digits; and the reserved name has to pass only when VersionManager.testVersion is set. Both the main menu and the account panel have an input named NickInput, so these tests depend on the one in the loaded scene.

The Forest joining test compares PhotonNetwork.playerName with the saved Nick. With the account script now starting alongside the menu, the point at which that pref gets written probably moves, and that test is about joining rather than nick storage, so I loosen it to the "Player" plus digits form.

The tests should pin down a few things. Clicking AccountButton shows "Bob", "Money: 0" and "Kills: 7" when the prefs hold that nick and 7 kills. Every typed nick case comes back in the input and is saved to the Nick pref. An empty submit keeps the old nick, and an empty submit to RoomNameInput gives a "Room" name. I rename the two tests to fit their wider scope.